Importing from the Excel sheet misreads columns in two cases. In rectangle sizing mode, the column after width and height gets skipped. A list-type field with no rows leaves the column position stuck. Both cases should keep later columns aligned with their headers.

In the rectangle branch the code adds 2 to index, and the comment says this skips the height column as well as the current one. The enclosing loop probably advances index on its own as well, so the total step is three columns. That drops the first column after height and shifts every later header. I will use a single ++index so that, together with the loop's own step, exactly width and height are consumed. That surrounding step still needs a check before I rely on it. A test with a rectangle column followed by another field should confirm that field is read.

In the multi-row collection branch, index only moves through index += consumeIndex inside the row loop. When no row is consumed, rowCount stays 0 and index does not move. The next iteration then reparses the same position, either looping or misreading the following field. For that case I will step forward at least once, then keep stepping while index is below startIndex and the cell in row end is empty. This lands on the next real header instead of an assumed fixed width. The empty array still becomes null as before. A test should cover an empty collection followed by another field.